The analysis screen scripts for each test (P3, P5, P6, P7, P8 and others) each keep a `pubvar` instance under the meaningless name `xxx`. Anyone reading the navigation and window-drawing code can't tell what that object is. It should have a descriptive name that says it is the script's `pubvar` instance, used the same way in every analysis script. Behaviour must not change.

In this script, anaP7Code, the field `xxx` is the only `pubvar` instance. It is used for the instance calls: `AdjScale()` at startup and `moveNxtPre(...)` from the previous and next buttons. Everything else goes through static members such as `pubvar.xitem` and `pubvar.mypicknum`. The name `xxx` hides that split, so a reader can't easily see which calls hit the instance and which hit statics. I'll rename it `myPubvar`. That keeps the type visible and follows the `my...` prefix already seen in `myScreenW` and `myDrawWin`. I'll do the rename across all the anaPnCode scripts together so they read the same.

This is a pure rename. Button bounds, the `xitem > 1` and `xitem < mypicknum[testnum] - 1` guards, and the order of calling `moveNxtPre` before the bound check all stay as they are. anaP3Code, anaP5Code and anaP6Code also call `ResetAllmyWin` and `myDrawWin` on the instance, so every one of those call sites has to change, including the odd `xxx. myDrawWin()` spacing in anaP3Code. I need to grep for any leftover `xxx` in the scripts not yet covered. There is no behaviour to test. A successful compile is the check, along with a quick manual run of previous/next on one analysis screen.